Once a client reads the service's WSDL, repeated calls to DailyWorkEntryDetailEndTimeEdit do not reliably return the end time that was just set. Each call should answer with the detail row carrying the new ToTime, every time, in a long run of calls. Users editing a task's end time need the reply to match what they saved, or the UI shows stale data.

Right now the test in this spot only checks that inserting a daily work entry works on twenty calls in a row for one employee, one day apart. That never exercises editing a detail's end time, and it never fetches the WSDL first. The failure we care about probably shows up only after the metadata endpoint has been hit. Fetching it likely warms up or changes some shared state in the service that later calls then reuse, so the returned detail may not reflect the edit. The real fix belongs in the service's end-time edit path and probably in other files, which I still need to track down. I am not going to dodge it here by skipping the WSDL read.

I am replacing the insert test with one that reproduces the problem. It downloads the WSDL from the client channel's RemoteAddress with "?wsdl" added, then creates a project and an entry. Then, for each minute from 1 to 20, it adds a fresh Coding task at 9:00 and calls DailyWorkEntryDetailEndTimeEdit with 10:00 plus that minute. It asserts that the single row in objdbmlDailyWorkEntryDetailView has exactly that ToTime. Using a different time on each pass catches a stale or cached reply that a fixed value would hide. The test needs System.Net for WebClient and System.ServiceModel for IClientChannel.